Loading an older document whose stored DocumentType text does not exactly match a ContentTypeEnum member fails with an exception during the one-time migration. This happens when the case differs or the name is unknown. Such documents should still load: a case-insensitive match should still count, and unrecognised text should become Unknown.

In OnLoaded, when DocumentType is non-empty, the code calls Enum.Parse on it to get ContentTypeEnum. It then assigns ContentType, clears DocumentType and saves. Enum.Parse is case-sensitive and throws on any non-numeric text that names no member. So a stale or oddly cased value aborts the load, and the migration never finishes for that record. I'll switch to Enum.TryParse with ignoreCase set to true, falling back to ContentTypeEnum.Unknown. I prefer this to wrapping Parse in a try/catch: no exception is used for control flow, and the case handling is explicit. The clear-and-save still runs, so the bad text is dropped and later loads skip the block. I need to confirm Unknown exists in ContentTypeEnum. Numeric strings are an edge case, because TryParse accepts them even when they are undefined values. The summary comment needs updating too.

Tests should cover three inputs. An exact member name maps to that member. A differently cased name maps to the same member. Garbage text yields Unknown. In every case DocumentType should end up empty.